The base query form has the paste special, union, intersect and difference menu items, but a form built on it has no place of its own to fill them. Each derived view, such as the coming ABC analysis view, should be able to supply its own entries and paste special name.

Today the base form declares the menu items as protected WithEvents fields, among them mvarMenuIntersect and mvarMenuDifference. It offers no overridable member through which a subclass can put its own items into them. So a derived form either leaves these menus empty or has to reach into the fields from code the base knows nothing about. I want one hook per menu: paste special, union, intersect and difference. I also want a separate hook for naming the paste special entry. All of them are protected, overridable and empty by default. That is the same pattern I am using for AddtoStaticReportGenerator alongside this.

I am choosing empty overridable subs over MustOverride. Not every form that inherits this has anything sensible to put in these menus, and forcing every subclass to implement five stubs would be noise. The edge case is a form that overrides nothing. Its menus must stay exactly as they are now.

I still need to check where, and whether, these hooks get called when the menus are built or opened. I also need to check that the new ABC analysis form overrides the ones it needs. A test should confirm two things: a plain derived form leaves the menu items untouched, and an overriding form's additions appear.